The player tests lean on internals. One checks that a temporary heart bought before a try is spent first by reading the player's public TemporaryHealth count. That count should not be public. Player tests should exercise only what the player exposes, or what the HUD shows.

Today a PlayerTests case adds the "TempHeart" purchase and loads 1-1. It subscribes to OnTemporaryHealthChanged and reads player.TemporaryHealth after two steps. It then injures the player and expects temporary health 0, Health 3, and the change sequence 1, -1. That test ties the suite to TemporaryHealth as a public property. I am making temporary health a private field, so the test can no longer compile. It has to go rather than be rewritten against a new accessor, because adding one would defeat the point.

The HUD test for the assist heart now counts "cw_lifeTemp.png" icons instead of reading the property. That keeps a visible check that the heart arrives. The "spent before real health" ordering loses its direct check. I should confirm whether another test, or the HUD icon count after an injury, still pins it down. Whether OnTemporaryHealthChanged itself stays public still needs a look.